The parser in the persistence layer no longer lines up with the model constants. It still uses approach-direction, run-sequence and target-sequence values under names the rest of the persistence code does not use. The rest of the code speaks of Forward/Reverse, Alternate/Sequential and Linear. This parser should use that same vocabulary so the project builds again. A file that leaves out the run-sequence or target-sequence field should still load as an upward-then-downward, linear test. That matters because the adapters downstream only index measurements and targets for Linear targets combined with Alternate runs.

Today this parser sets the approach direction to ApproachDirectionKind.PositiveApproach in two cases. The first is when the first target of a set is greater than the previous set's value. The second is when prevTarget exceeds the current target. When the Runs section lacks the run-sequence field, it falls back to RunSequenceKind.FixedUpwardThenDownward. When the TargetData section lacks the target-sequence field, it falls back to TargetSequenceKind.Clamped. The neighbouring parser uses Forward, Reverse, Alternate, Sequential and Linear, and the writer uses Forward and Reverse. So these names are probably not defined on the enums any more, and this file breaks the build. The imports of Meltazo.Utility, Persistence.Gateways and Model.Data look unused, or may no longer resolve, so I will drop them and let the compiler confirm it.

This is a renaming, not a change in behaviour, so I will map each old name onto the member that has the same meaning. PositiveApproach becomes Forward. I leave the direction conditions exactly as they are; only the value assigned changes. For the run-sequence default I could pick Sequential, but the comment describes upward then downward, and the other parser assigns Alternate for bidirectional data. So the default becomes Alternate, and I update the comment to say so. For targets, Linear is the member the other parser assigns. It is also the only one the BusinessEntities adapters accept, together with Alternate. If I picked anything else, files that omit these fields would silently return null measurements.

Tests should parse a file that lacks the run-sequence field and check that it comes back as Alternate. A file that lacks the target-sequence field should come back as Linear. When either field is present, the parsed value should still pass through unchanged. A direction test should cover both the in-set and cross-set branches and expect Forward. The rest of the solution still needs a search for any remaining uses of the old member names.